The client entity classes for creditor invoice entry no longer build. The key properties CompId and VouchNo set the editable attribute in a form the current DataAnnotations library rejects. They should build again and still be read-only after creation, while accepting an initial value.

Right now CompId and VouchNo carry EditableAttribute with AllowEdit=false written as a named argument, next to AllowInitialValue=true. With the System.ComponentModel.DataAnnotations version this project now compiles against, AllowEdit is probably a read-only property whose value can only come in through the constructor. That makes the named-argument form a compile error. AllowInitialValue still has a setter, so it can stay a named argument. The fix is to pass false as the positional constructor argument. The meaning stays the same: the key cannot be edited after creation, but a new entity can still be given its first value. Dropping the attribute or changing it to a plain Key would lose that initial-value behaviour, which these keys need.

Other entity classes in the project probably use the same AllowEdit=false pattern on their keys and need the same rewrite. Each one still needs a look. A test should load the attribute on CompId and VouchNo by reflection and check that AllowEdit is false and AllowInitialValue is true.